The Form1 test fixture leaves debris behind. Each test creates a random folder under the system temp path and never removes it. The form also writes "\pic" and "\sound" folders beside its working directory, so those land directly in the shared temp root. Every test should run in its own isolated area and clean all of it up afterwards. The duplicated "CL before mark" condition in the route-marking test should also be written once.

Right now Start combines GetTempPath with a random name, creates that folder, and makes it the current directory. Because the form builds paths like "\pic" and "\sound" beside its working directory, those folders end up in the temp root itself, which every test run shares. Finish only disposes the form, so all of this piles up. The simplest fix is to add one more level: work in a "run" subfolder inside the random folder. Then the sibling folders fall inside the random parent. In Finish I move the current directory back to the temp path first, because a directory that is the current directory probably cannot be deleted. Then I recursively delete GetDirectoryName(dir), which removes the parent and everything the form wrote. The form has to be disposed before the delete, so that any open image or sound handles are probably released. Finish already disposes it first.

In the route loop, the index-6 branch computes "CL comes before at" once to record it in clFirst and again to decide whether to append the mark. I'll compute it once into a local, marked, that is true for any index other than 6. For index 6, clFirst records exactly that value, so behaviour stays the same and the two uses can't drift apart.